When getHelperList is called a second time, the caller's wait on helpersListStatus ends at once. The status still holds GET_COSTUMES from the previous run, so the caller proceeds with stale or empty helper data. Each call should wait for its own download to finish.

Right now getHelperList replaces helpersList with a fresh empty list but leaves helpersListStatus alone. The doc comment says callers wait for the status to reach GET_COSTUMES, and only the download coroutine sets that value. After the first successful call the status stays at GET_COSTUMES. A second call therefore satisfies the caller's wait immediately, before its own request has even gone out, and the caller reads the just-cleared helpersList. The fix is to put the status back to NONE at the start of each call, next to where helpersList is recreated. That way the wait only succeeds once this call's download has moved the status forward again.

I'm choosing a reset at entry over having the caller clear the status. Callers are probably spread around, and the method already owns the rest of this per-call reset. The doc comment needs to describe the new behaviour. One edge case remains: if two calls overlap, the earlier download could still set GET_COSTUMES for the later call. I'd want that looked at separately. A test should call getHelperList twice in a row and check that the second wait does not finish until its own response arrives.